The intro animation scripts wrap their animation-completed callbacks in explicit `new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(...)` constructions. That is noise, and it is the only reason these files import `System`. The wanted outcome is the same behaviour with plain method-group assignment and no unneeded imports, so the code reads cleanly.

In KnaveAnimation, when the strike window starts, the code activates the swoosh and plays its tk2dSpriteAnimator. It then sets `AnimationCompleted` to a freshly constructed `Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>` wrapping `hideSwoosh`. The compiler already converts a method group to the delegate type of the field being assigned. So assigning `hideSwoosh` directly gives the same delegate, and `using System;` is then unused. The same pattern appears in the other intro and logo scripts (`hidelogo`, `completeIntro`, `hideTornado`, `onDeath`), so I'll tidy them all together for consistency.

I'm keeping plain assignment rather than switching to `+=`. Replacing the handler rather than stacking handlers is what the code already does, and changing it would alter behaviour. One edge case matters: method-group conversion only works if `hideSwoosh`'s signature still matches the delegate's parameters. If the build compiles, that is confirmed. Before removing `using System;`, I need to check that nothing else in the file uses that namespace. Swoosh hiding when the clip completes is the behaviour that must stay the same.